The Archives form looks up the archive folder by reading VALVOTRO.ini twice: once when it loads and again every time an archive is picked in the combo box. Read it once per form session and reuse the folder, so that listing the archives and opening the chosen one always use the same folder.

When the Archives form loads, it calls tx.mot(0, adresse & "VALVOTRO.ini") to get the archive folder and passes that folder straight to ls.chargeNomFichiers to fill ComboBox1 with the .sav names. Then ComboBox1_SelectedIndexChanged calls tx.mot again to rebuild the path for FicArchive. That is a second read of the ini on every selection. If the ini changes in between, the file that gets opened may no longer match the folder the names were listed from.

I'll add a form-level Dossier field, set it once in Archives_Load, and use it both for the listing and when building FicArchive. A class field fits because the two handlers only share state through fields, and the adresse field is already kept the same way. The selection handler only fires after the load handler has run, so Dossier is set by then. A test should confirm that picking an entry loads the .sav file from the folder that was listed.